The outdoor-unit product sketches no longer compile against the renamed cap-style members of CommonSketches.KapakiaStyles. The old names Cube and NoCube are gone; callers now use Faces and No. Both outdoor-unit drawing routines need to use the current names so the project builds again, while each render mode keeps drawing the same caps it did before.

Both routines in this file pick a cap style for GetFilletedPolylineOutDoorUnit geometry the same way. They start from KapakiaStyles.Cube as the default. A Select Case on RenderMode switches to NoCube for ViewTypes3D.E3DModel and to CubeNoTop for ViewTypes3D.E3DWireFrame. Cube and NoCube no longer exist on the enum. Other callers are moving as well: RadiatorModel goes from SimpleFlat to Faces, and HeatPumpModel goes from None to No. So this file fails to build until it follows. CubeNoTop is still a valid member, so the wireframe branch stays as it is.

The fix is to map Cube to Faces for the default and NoCube to No for E3DModel, in both places, keeping the select logic and branches unchanged. I am taking Faces as the successor of the closed, all-faces style and No as "draw no caps". Those meanings are probably right, but I still need to check them against the enum definition in CommonSketches, because a wrong mapping would compile and quietly change the output. The PaperSize qualification happening elsewhere does not touch this file. A test should render an outdoor unit in E3DModel, E3DWireFrame and one other mode, such as E3DModelControl. It should confirm that the model has no caps, that the wireframe is open at the top, and that the other modes are fully closed, matching the earlier output.